Trigger conditions loaded from the JSON data cannot express "an allied PW has spawned". Designers can set a matching condition for allied heroes, but the PW flag in the data is ignored. Designers need it read so that triggers can react when an allied PW appears.

While parsing each JSON node into docObject, the loader reads a list of condition fields. Time values are cast to float. Yes/no flags are stored as true only when the string is exactly "Si". AllyHeroSpawnedCondition is read this way, but AllyPWSpawnedCondition is never assigned, so it stays at its default no matter what the data says. I am adding one line right after the hero flag, with the same "Si" comparison, so the two related flags sit together and parse the same way. Any other value, including a missing key, will come out false, the same as the existing flags.

The docObject type probably needs an AllyPWSpawnedCondition property, and the JSON export needs a column with that name. I also still need to check that whatever evaluates these conditions actually uses the new flag. A test should load a node with "Si" and one with a different value, then confirm the flag is true and false respectively.